In PaperSourceMgr, the stacker-empty flags field is spelled with an odd capital S (_iSStackerEmpty), which breaks the usual camel-case field naming. The helper GetStacker also reads as if it returns a stacker, when it really maps a transport position to a flag index. Please make both names say what they are, so the class is easier to read and search. Behaviour must not change.

Today PaperSourceMgr holds a three-element bool array, _iSStackerEmpty, created in the constructor and cleared by ResetStackerEmpty. IsStackerEmpty and SetStackerEmpty index into it using GetStacker, a private static helper. Its summary says it maps stacker positions 7, 8 and 9 to flag indexes 0 to 2 and gives -1 for any other position. Nothing is wrong in the logic. The trouble is the names: the stray capital S makes the field look like a typo, and GetStacker hides the fact that it returns an index, not a stacker.

I rename the field to _isStackerEmpty and the helper to GetStackerIndex. Both are private, so every use should sit inside this class: the constructor, ResetStackerEmpty, IsStackerEmpty and SetStackerEmpty. I still want a project-wide search to be sure nothing else refers to them, for example through reflection or string names. The comment in IsStackerEmpty names the helper, so it has to follow the rename.

I leave the -1 case alone. An index of -1 still throws IndexOutOfRangeException, just as the comment says, and this rename is not the place to change how that works. The double space before GetStackerIndex is harmless, and I leave it as it is. Since behaviour must not change, any test only needs to pin down the mapping: positions 7, 8 and 9 go to flags 0 to 2, a flag set through SetStackerEmpty reads back the same, and ResetStackerEmpty clears all of them.